When a handler marks the built-in context menu's opening event as handled, any UIElement headers that were moved out of their owners while the menu was being prepared are never put back, so those headers stay missing. They should be restored. Separately, command invocation on click should read the parameter value directly.

The built-in context menu code moves UIElement headers into the menu and records the originals in headersToPutBack. It then raises OpeningBuiltInContextMenuEventArgs. If e.Handled is set, it returns at once, before the menu is attached or the restore handler is wired up. The comment even admits the headers are not put back on that path, which leaves them detached from their owners. The fix is to loop over headersToPutBack on that early return and assign each stored header back to c.Header. That matches the restore the normal path probably does later, without attaching the menu. headersToPutBack can be null when nothing was moved, so I guard for that. A test should raise the event with Handled set and check that every moved header is back on its owner.

I also change the click path to call GetValue(CommandParameterProperty) directly, for both CanExecute and Execute, instead of going through the CommandParameter accessor. That reads the dependency property value without depending on the wrapper.